The field and variable names in the AES helper are misleading. A 16-byte array named `secret` is actually passed as the initialization vector when the encryptor and decryptor are created. The streams in `TransformBytes` are just called `stream` and `stream2`. I want names that say what each value is, so the class is easier to read and review. Behaviour and output must stay exactly the same.

Right now `AESHelper` holds two static byte arrays, `key` of 32 bytes and `secret` of 16 bytes. Its constructor passes them to `RijndaelManaged.CreateEncryptor` and `CreateDecryptor` as the key and the second argument, which is the initialization vector. Calling that second value `secret` suggests it plays a different role than it does. Renaming it `iv` matches its use in both calls. In `TransformBytes`, a `CryptoStream` writes into a `MemoryStream` and the method returns the memory stream's bytes. The names `stream` and `stream2` don't say which is which, so I'm calling them `memoryStream` and `cryptoStream`.

I'm keeping this a pure rename. I could also put the `MemoryStream` in its own `using` or move to a different cipher class, but that would mix a behaviour change into a readability change. One ordering detail has to stay as it is: `ToArray` is called after the `CryptoStream`'s `using` block ends. Disposing the crypto stream writes the final block, so reading earlier would lose data. The array is private and the locals are method-scoped, so nothing outside the class should need editing, though a project-wide search costs little. A test should check that encrypting and decrypting a known string round-trips, and that the ciphertext is byte-for-byte the same as the current code produces.